The drawing code for the two-point line primitive with a label and a middle marker is full of explicit numeric casts that do nothing. Examples are casting an int screen coordinate to float before adding it to a float width, casting axis bounds to double before comparing them with doubles, and casting bar indexes to long before assigning them to long fields. This noise makes the hit-testing, clipping and label layout hard to read and review. I want these casts gone so the arithmetic reads plainly. Hit-testing, middle-point placement and label sizing must behave exactly as they do now.

The primitive works in two spaces. Times become bar indexes for GetLine and the clipping AcRect, and those indexes become screen pixels for drawing and for LabelArea. Along the way almost every operand is wrapped in a cast. The axis bounds FMin and FMax are cast to double at every comparison and every AcRect construction. startIndex and lastIndex are cast to long before they go into AcPoint.X. Screen Point coordinates are cast to float before they feed MeasureString, LabelArea and the width and height clipping expressions. The middle-point helper casts the halved index sum to long. Nothing is actually broken. The problem is that the casts hide the real logic, and every reader has to stop and ask whether one of them changes the result.

For each cast I check whether removing it leaves a conversion the compiler already makes implicitly and identically. Widening int or long to double, and int to float, is implicit in C#. So comparing acPoint.Y with FMin gives the same result with or without the explicit double. In the label clipping, point.X plus sizeF.Width already promotes the int to float. The right-edge term is a sum of ints that is converted after it is added, so casting it first or letting the comparison promote it gives the same value. The fallback width, Area.X plus Area.Width minus point.X, is also computed in int and then widened. That keeps the documented example: an anchor 30 px from the right edge with 80 px of text still gets width 30.

In the middle-point helper, the division happens before any conversion in both forms. Integer division still rounds down, so indexes 10 and 15 still give bar 12. The outer cast only widens the quotient into the long local, which assignment already does.

A few places need more care than a blanket removal. For LabelArea.Contains with x and y, the explicit float casts only vanish cleanly if both operands convert implicitly to float. If y is a double there, dropping the cast would not compile, or it would silently pick another overload. So I need to confirm the declared type of y in the hit test before I touch it. The same goes for the AcRect and AcLinePrimitive.FindXY calls: if those types have more than one constructor or overload, removing the casts could change which one binds. I'll check their signatures rather than assume they take only doubles. The companion symbol primitive has the same label clipping pattern and a CreatePoint call with a long cast around int.Parse. It should get the same treatment so the two files stay consistent, again after checking that CreatePoint has no int overload.

I'm choosing pure cast removal over deeper rewrites the code seems to invite. One option is to hold LabelArea coordinates as ints, another is to pull the repeated panel right and bottom edge sums into locals. Those rewrites would be worth doing, but they mix structure with a change that is meant to be behavior-neutral, and they make the review harder. Keeping every expression in the same shape means the only question per line is whether the implicit conversion matches the explicit one.

Tests should pin down the observable numbers. The middle point should land on bar 12 for indexes 10 and 15, and its price should be 105 for prices 100 and 110. The label width should clip to 30 when the anchor is 30 px from the right edge with 80 px text, and the height should clip the same way at the bottom. A miss on the line should still count as a Base hit inside LabelArea. The middle marker should still draw only when the point is inside both the visible time range and the axis price range. Round-tripping a serialized symbol should produce the same AcPoint.